Popover menus and filter panels across the browse, workflow and daily report screens need the data they are opened for: the folder, the document item, the filter list, the report or the notes target. That data has to be in the popover's view model before the popover appears. Today the presentation hint only describes which view model type to show, so the popover may be built without that data. The wanted outcome is that every popover opens already holding its parameter, next to the view that was tapped, with the caller recorded.

Every popover call today has the form ShowPopover<TViewModel, TParameter>(callingViewModel, parameter, originatingView). That extension sends a ShowPopoverViewModelHint carrying the calling view model and the originating view. From what I can see, the hint describes the popover by its type, so the presenter probably builds the popover itself. I want to check whether the parameter reliably reaches the popover's Prepare before it is shown. This affects FolderViewMenuViewModel, FilterViewModel, the document and file menus, the workflow menus and filters, and the daily report menus and notes.

I will add an overload to the navigation extensions with the order (parameter, originatingView, callingViewModel). It resolves IMvxViewModelLoader, loads TViewModel with the parameter so Prepare runs first, then wraps the instance in an MvxViewModelInstanceRequest inside the hint. The presenter then shows exactly this prepared instance. I am not changing the body of the existing overload in place. The new argument order makes each call site clearly choose the new path, and I can switch callers one at a time. Each call site then needs its arguments reordered. In ShowDocumentMenu the item becomes the parameter and this becomes the caller. The tuple (this, item) for NotesViewModel needs the same treatment. Two view model files also need a using for LannoDor.Core.Extensions so the extension resolves. Once nothing calls the old overload I can remove it, but I still need to check other callers first.

A test should call the helper with a stub view model and check three things: the hint's request is an instance request whose view model has already received the parameter in Prepare, OriginatingView is the view that was passed, and CallingViewModel is the caller.